The SDK's result reporting uses bare integers everywhere. In UpdateUserDetails, a rejected UserName or UserEmail sets code 2, and an exception sets code 1. These numbers say nothing at the call site, and the same scheme is repeated across the browser-fingerprinting files. I want named result codes used consistently in every file, so the meaning is clear and mistakes are less likely. The values callers see must not change.

UpdateUserDetails checks its inputs and returns IsUserkeydSet early if UserName is null or empty, if UserEmail is null or empty, or if Helper.Helper.IsEmailValid rejects UserEmail. Each of these calls UpdateCodeAndDescription with 2 and a message naming the parameter. The catch block logs through Helper.Helper.WriteLogEntries and then passes 1 with the formatted exception code and message. I am replacing those literals with Helper.ResultCode.InvalidParams and Helper.ResultCode.Exception. The Chrome, Firefox, IE and Edge paths get the same treatment, where Success and ExtensionNotInstalled replace 0 and 4. A single named set of codes is better than per-file constants or comments explaining each number. The comment above these checks is a good example of why: it describes the codes by number and claims 16 means success, while the other paths pass 0 for success. That comment needs a look and probably a rewrite, or removal, once the names speak for themselves.

For this to compile, UpdateCodeAndDescription has to accept the enum, and the enum's underlying values must equal the old integers so that anything reading the stored code sees no difference. I still need to confirm both. A test should drive each of the three rejection paths and check for InvalidParams with the existing message text. It should also force an exception and check for Exception, and assert that the numeric values stay 2 and 1.